ShowPrivacy does not call the caller's callback in two cases. The first is a system language other than Chinese or ChineseSimplified when isAllLanguage is not set. The second is a Chinese launch after the player already agreed, which runs the stored OnPrivacyCall instead of the callback just passed in. Games that wait on this callback stall there, for example before the title marks consent as given. The passed callback should always run, immediately when no dialog is needed.

Today, when the system language is not Chinese or ChineseSimplified and isAllLanguage is false, isShow stays false. There is no else branch, so onPrivacyCall is never invoked. Off Chinese, a caller that waits on it to set consent or continue startup is left hanging. On the Chinese path, when PlayerPrefs "GamePrivacyOk" is already 1, the method logs "Privacy 显示过了". It then runs the OnPrivacyCall field, which was stored by some earlier call, and ignores the argument it was given. After saves are deleted, or on a first call in a session, that field is probably null, so nothing runs.

I'll change the already-consented branch to invoke the onPrivacyCall parameter, and I'll add an else to the isShow check that invokes onPrivacyCall when it is non-null. I'd rather not route everything through the OnPrivacyCall field, because what the caller hands in is what it expects to see run. I'll also update the comments to match. The existing SettingTests case that asserted agreed stays false has to flip to true. New tests should cover two things. Off Chinese, the title takes consent as given without any "[AppUtils] Privacy" dialog. A Chinese relaunch after deleting saves logs "Privacy 显示过了" and leaves IsPrivacyOk set to True.